The transaction report page crashes when the first filter expression in the RadFilter is anything other than a single-value string condition. Examples are a filter on a numeric or date field, or a nested group. This happens both when the filter is applied and when a saved filter is reloaded. Users should be able to build and restore such filters without an exception, while the existing user-name handling for SMTransactions.Fk_User keeps working.

In the filter-applying handler and in the code that restores persisted state through ExpressionPersister, the code checks that the root group has at least one expression. It then immediately casts Expressions[0] to RadFilterSingleValueExpression<string> to read FieldName and compare it to "SMTransactions.Fk_User". That cast throws InvalidCastException whenever the first expression is of another kind. It could be a single-value expression over a non-string type, a between or other multi-value expression, or a nested group expression. So the special case for the user field breaks every other legitimate filter.

The fix is to guard the cast with an `is RadFilterSingleValueExpression<string>` check in both places, before FieldName is touched. A non-matching expression then simply skips the Fk_User translation. I prefer this to wrapping the code in try/catch, and to switching to `as` with a null check, because it keeps the existing condition shape and the explicit casts that follow. The guard only looks at Expressions[0]. A Fk_User condition in a later position is still not translated, and this fix does not change that. Tests should load or apply a filter whose first expression is a nested group or a non-string field and confirm that nothing throws. They should also confirm that a first-position Fk_User string filter still has its value converted via UserDetails.GetUserNameFromUserPk on reload.